When the saved island timer file exists but holds bad or incomplete JSON, loading fails and the defaults are kept. However, the file reader is left open. It should be released whether or not parsing succeeds, so the file is not held open and later reads or writes to it are not blocked.

In LoadUserJsonData, a StreamReader opens timerTest.txt under persistentDataPath and reads it all with ReadToEnd. The contents are then deserialized with MiniJSON, and _dic["timer"] and _dic["hR"] are pushed into GameController.Instance.SetRegionTimer and hManager.SetSadness. Only after all of that is Close called. Several of those steps can throw: a bad cast of the Deserialize result, a missing key, or a failed Convert.ToDouble. When they do, the bare catch swallows the exception and Close never runs. Once ReadToEnd has returned, nothing else needs the reader.

The simplest fix is to close the reader straight after reading, before any parsing. The comment changes to say that. A using block or a finally would also cover a throw inside ReadToEnd itself, but I'm keeping to the existing style. IslandB has the same pattern with rt.txt and gets the same fix, and other loaders probably need a check too. A test should feed malformed JSON, or JSON without the "timer" key, and then confirm the file can be opened for writing again.